The viewer's teardown on unload and the public detach-from-host-window call each run their own copy of the same release steps. Any future edit to one risks drifting from the other. The two should share one teardown so detach keeps behaving exactly like an unload.

Right now DetachFromHostWindow dispatches an inline lambda that stops walk input, stops _sectionNudgeHistoryTimer, cancels _navigationMapBuildCancellation, stops the render pump, unhooks the wheel fallback and hides the overlays. The Unloaded handler in the constructor repeats those same six steps in its own lambda. The doc comment promises that detach works "as an unload does", and nothing enforces that. I want one private method holding the body. Unloaded calls it directly because it is already on the UI thread, and DetachFromHostWindow passes it to Dispatcher.Invoke so it stays callable from any thread.

I keep the step order unchanged so null-conditional handling of _overlays and the cancellation source behaves as before. Since the method runs only on the dispatcher thread, the Unloaded path needs no marshalling. Separately, the SaveSessionAsync and ResaveSessionAsync wrappers in XbimArtifactWriter go away. Their MainWindow callers now run NativeIfcService.WriteSessionGalnetra inside Task.Run directly. A test should check that detaching from a background thread leaves the render pump stopped and the overlays hidden, the same as after Unloaded.